The host cannot open the social screen. Asking it to load "Friend Main Object" returns nothing, so the friends menu has no scene, list or requests behind it. Players need it to find friends by nickname or email, accept followers, invite through Kakao and remove friends.

The resource lookup in this class maps known paths to small factory methods: the food object, the kiss particle and the food button. Any other path falls through to null. The social menu asks for "Friend Main Object", so it gets null and the screen never comes up. What's missing is one more branch, plus a factory that builds a GameObject with that name and the components the screen needs: Social_RequestManager for server requests, SocialScene, FriendListUI, and KakaoPlugin for invites. I'm following the pattern the file already uses, a static builder per path, rather than inventing a generic loader. The order the components are added probably matters if one looks up another in Awake, and that still needs a look.

Tests should cover the whole flow through the menu. Opening it shows the friend list title. A Kakao invite produces a sendMsg call. Searching "Guest2" finds the player, adding them asks for confirmation and writes them into pFriends_, and deleting them removes the entry again. A follower can be accepted. Adding by email refuses an unknown address and refuses a friend added twice.